During play, the only sign of how far through a map the player is comes from the bracketed text progress string. Players want a graphical progress indicator on the gameplay screen whose style follows their existing progress-bar setting: a circular pie when "Pie" is chosen, and a bar of the chosen kind otherwise. It should fill from the first hit object to the end of the last one, and it must be cleaned up when leaving play. Separately, resetting the score should produce a score suited to the current play mode, not one generic score for every mode.

Right now the player screen tracks progress only through makeProgressString. Update rebuilds that string and compares it against prevProgressSprite to see whether it has changed. Nothing graphical reflects song position, even though ConfigManager.sProgressBarType already holds the user's preferred style. I want to build the indicator in the same setup block that creates spriteManager, because it draws through that manager. For the Pie type I use the circular variant at a fixed position of 186,34; every other type goes to the plain bar, which takes the type as an argument. I keep one field typed as the base bar so Update, Draw and exit need no branching.

Progress comes from a small helper. It takes AudioEngine.Time minus the first hit object's StartTime and divides by the span from that StartTime to the last object's EndTime. This gives a negative value before the first object, which the bar classes have to tolerate. It also assumes hitObjects is non-empty and that the span is not zero. Whether Update can run before objects are loaded still needs a look.

Every call goes through the null-conditional operator, so an Update, Draw or exit before setup does nothing. On exit the bar is disposed next to HandleScoreSubmission so its resources are released. In Draw it sits after spriteManagerAdd and before PPCounter, which keeps it above the additive sprites. The text progress string stays as it is.

ResetScore currently builds new Score(BeatmapManager.Current.BeatmapChecksum, ConfigManager.sUsername, 0, 0) regardless of mode. I switch it to CreateScore(Mode) so each mode can supply its own score type; I need to confirm that method exists and fills in the checksum and username as before.

Tests should pin down that progress is below zero before the first object, 0 at its start and 1 at the last object's end. They should also check that the pie or bar is picked to match the setting, and that the bar is disposed on exit.